Message keys, settings keys and resource names are typed as string literals wherever they are used, such as "UploadFile". If a sender and a subscriber spell one differently, the message is dropped without any error. Every use should point to one shared definition so the names cannot drift apart.

In this view model, two places send an upload message with MessagingCenter, and both pass "UploadFile" as the message name. One is the comment flow, which serializes the comment and includes the stream. The other sends an empty comment. A page sends the same literal, and somewhere a subscriber listens for it. MessagingCenter matches messages by string name together with the sender and argument types. A typo or a rename on either side therefore breaks the upload with no compiler error. Other parts of the app have the same pattern: "UpdateUserIdentity", the settings keys in the authentication service, and the icon file names.

I'll give ZenleTiaMessagesKey, which already holds the message transfer types, a constant for each message name, including UploadFileKey. Then I'll point both calls here at that constant. Its value has to stay "UploadFile". Any subscriber I don't convert would keep working only if it did, and the same holds for settings keys already saved on devices. The subscriber for UploadFile probably lives in platform code, so I still need to find it and convert it too. A test should check that each constant keeps its old string value and that a subscriber registered with the constant receives what these commands send.